In the IP register, when a search finds nothing, every later search in the same window shows one stay too few. This happens, for example, on the first search with the patient number prefilled. Clearing the patient number and searching again should list every stay in the register. Users rely on this list to find admissions, and a stay that silently disappears can go unbilled or be missed.

After a search, the IpRegister fills g1, numbers the rows, and calls g1_CellClick for row 0 to load the room stays. It then makes g1.Rows[0].Cells[0] the current cell without any check. When the result is empty, row 0 is only the grid's new-row line. The comment already says g1_CellClick ignores indexes outside the data rows, but setting CurrentCell on that line is not harmless. Under Mono it probably commits the placeholder row to the bound table. That phantom row then throws the count off, so a later search in the same window lists one stay short. The fix is to make the first cell current only when g1.RowCount is greater than 1, meaning there is at least one data row besides the new-row line. The existing g1_CellClick call can stay unchanged because it already tolerates the empty case. I will update the comment to say why the new-row line must not be made current.

The test opens the form from its menubar row and runs a search straight away. The prefilled patient number matches nothing, so g1 must be empty. The test then clears txtPatientNo and searches again in the same window. It checks that g1's row count equals the count of rows in ipRegister, seeded through RoomAllotmentSearchTests.seed. This pins down the bug: the second search must list every stay with nothing lost.